Two Chinese comments in the graphics board control class are mistyped, so they read wrongly. The comment on `drawingTimer` should describe it as the timer that reports while a line is being drawn. The summary above the top-shape lookup method should say it searches at the current coordinate. Fixing both keeps the code readable for maintainers.

The comment above `drawingTimer` says "上该计时器", which is a typing slip for "上报计时器". The timer reports progress while a line is being drawn, so the comment should say "上报" (report). The XML summary on the method that finds the topmost shape under the mouse point begins with "咋当前坐标", where "咋" should be "在" (at). That method takes `ptMouse` and returns a shape object. Both are plain input-method typos.

I am only correcting these two characters. I am not rewording the rest of either comment, and no code, signature or behaviour changes. The summary keeps its doc-comment form, so generated documentation picks up the fix without any other edits. Nothing needs testing beyond confirming that the file still builds. It is still worth a quick search of the rest of the project for the same two slips, since similar comments elsewhere probably share them.